Shapes filled with a bitmap come out in the wrong place when their rectangle does not start at the canvas origin. The masked bitmap fill is always drawn at the top-left corner of the target canvas instead of at the shape's rectangle. For shapes with a toothed outline, the teeth also do not line up with the rest of the outline because they stay in local coordinates. Any bitmap-filled or toothed shape drawn at an offset should land exactly inside its rectangle, the same as a plain shape. Output at a (0,0) rectangle should not change.

When aTeeth is set, the drawing routine copies aList into aTeethArray before aList is moved to canvas coordinates. So the teeth array stays relative to aRect while the main point list becomes relative to the canvas. Wherever the two are used together, the teeth are off by aRect.Left and aRect.Top. The bitmap path has a separate problem. It builds a mask on SDBmp, a W by H bitmap, and then calls ZALNETORMaskBmpDraw with Rect(0, 0, W, H) on aCanvas. The fill therefore always lands at the canvas origin. The existing comment even says the mask is not placed at aRect. Also, while drawing into SDBmp, aList is in canvas coordinates, so for any nonzero offset the shape probably falls partly or wholly outside that small bitmap.

My plan is to keep one rule: both aList and aTeethArray are always in canvas coordinates. I shift the teeth array by aRect.Left and aRect.Top right after copying it, using a helper for arrays that mirrors the one for lists. Where SCanvas switches to SDBmp.Canvas, I shift both back by the negative offset so the mask is drawn in local space. In the aBitmap != null and x == 0 branch I shift them forward again before compositing. The composite then goes to Rect(aRect.Left, aRect.Top, aRect.Left + W, aRect.Top + H). I prefer this to keeping the teeth local all the time, because that would keep the mismatch on the plain canvas path.

The risky part is pairing. The shift to local must always be undone by the shift back, or later passes and outlines drift. I still need to check that the branch that sets SCanvas to SDBmp.Canvas is taken exactly when the x == 0 compositing branch runs, and how this interacts with the -SVal shift. A test should draw a bitmap-filled, toothed shape at a nonzero aRect and check that the pixels sit inside aRect, that the origin is untouched, and that the teeth match the outline. It should also confirm that output at aRect (0,0) matches today's.